Stations can audit commercials, but they cannot yet produce music broadcast reports from the play history. That means a song's broadcast certificate, a play-count ranking, and an as-run log for copyright societies. These should come out in the same CSV/XLSX and duration formats as the commercial audit reports, so the outputs stay consistent.

CommercialAuditReportService already has the pieces I need, but as private static helpers. CreateSimpleXlsx writes a one-sheet workbook and deletes any existing file first, because Create mode fails if the file exists. FormatMs turns milliseconds into mm:ss or hh:mm:ss, drops fractions of a second, and returns "00:00" for zero or negative values. EscapeCsv doubles quotes and expects the caller to add the surrounding quotes. The new music report service needs exactly the same formatting. Copying these helpers would let the commercial and music reports drift apart.

So I am changing these three from private to internal. Their bodies stay the same. They remain in the same assembly without becoming public API. Moving them into a shared utility class might be cleaner, but that would touch every call site in the commercial service for little gain. Callers must still remember that EscapeCsv does not add the enclosing quotes. A test should check that FormatMs gives "01:35" for 95000 ms and "01:02:05" for 3725000 ms when called from the new service, so both services keep producing identical durations.